The options, language, music and sound tests boot a brand-new player and assume the game stays on its own UI scene. Now that other suites start a local game server, these tests can reach whatever server an earlier test left running. A first start may then log in, load a castle and move to another view, so the results depend on test order. These tests should always start as a player with no server to reach, so they give the same result in any order.

Each of these tests now calls GameTest.NewPlayer and then GameTest.Boot with one to four seconds, and expects the offline first-start state. That state is UIOptions with the audio slider at 5 and the UI scale at 2, and the music clip starting with "build_theme". The new Troop, Build and Economy suites call GameTest.StartServer, and some of them point the client at that server. Nothing here resets the connection target. So a boot in this class can probably find a live server and log in, load a castle, and change the view or the music before the assertions run. That makes them flaky depending on what ran first.

I want each boot to be explicitly offline. Calling GameTest.PointAt with GameTest.ClosedPort before NewPlayer makes a failed connection the known outcome. I'd rather do that than try to stop the server in these tests. The other suites manage their own server, and a closed port is deterministic whatever they left behind. The same two steps repeat in all four tests, so I'll put them and PointAt in one small private helper that takes the boot seconds and keeps each test's own duration (1, 1, 4, 1). PointAt goes first, because NewPlayer or Boot may read the target.

One thing still needs a look: whether the failed connection opens a prompt or delays the boot enough to disturb the short one-second runs. The tests themselves pin down the behaviour. The default slider values, the label substitution, build music on start and the sound source pool should all hold whatever ran before them.